The weapon-handling code in this character class is harder to read than it needs to be. The weapon-choosing helper and CycleChangeWeapon use the cryptic name "chwp" for the weapon they pick. ChangeWeaponProcess wraps each deploy sound path in a one-use local constant. The rotation routine computes a forward angle that nothing uses. I want this tidied so the intent is clear at a glance, as part of a wider readability pass across the AI and character scripts. Gameplay must not change: same weapon order, same sounds, same rotation.

Right now the rotation step works out a signed yaw, _rotateAngle, from the rotation between transform.forward and directionAnchor.forward. It folds values above 180 down by MAXDEGREES, and it also computes AngleForward with Vector3.Angle. As far as I can tell AngleForward is never read afterwards. I still want to scan the rest of that method before I delete it. Vector3.Angle is a pure calculation, so dropping an unread result cannot change how the character turns. The comment about turning by at most rotateSpeed * fixedDeltaTime per tick stays where it is.

In ChangeWeaponProcess each deploy sound goes through a local const: resName for "audio/weapons/deploy2" and rs for "audio/weapons/deploy1". Each is used exactly once, on the very next line. The names say less than the literal does, so I'll pass the strings straight to PlaySound. I thought about pulling them up into class-level constants. With one use each, though, that spreads the information across the file and gains nothing. The path strings must stay byte-for-byte the same, since they are resource lookups.

The real readability problem is "chwp". It appears in the helper that returns wps[0] unless _weaponName matches an entry, and again in CycleChangeWeapon. In both places it holds the weapon about to be equipped, so nextWeapon is the honest name. I'll rename it and leave the logic alone. That includes the ToLower comparisons, the step past "throwweapon" to the entry two ahead with its catch falling back to null, and the wrap to wps[0] when nothing was found. Note that the wrap value is not lower-cased, unlike the other branches. I'm not touching that here, because changing it would alter what TakeWeapon receives. The same goes for the index arithmetic near the end of the array and the case where wps is empty after the error is logged. Those questions belong to a behaviour change, not a rename.

Both uses of the name are local variables inside the two methods, so nothing outside this file refers to them. The same kind of cleanup is happening in MobAI, AllySpawner, NavigationAgentScript and the swipe-speed helper. I'll keep the naming style consistent with those, but none of them depends on this file.

A test should show that nothing observable moved. Cycling from each usable weapon should hand TakeWeapon the same name as before. That includes skipping "throwweapon", and wrapping from the last weapon to wps[0] with its original casing. ChangeWeaponProcess should still call PlaySound with deploy2 first and deploy1 after initialisation. The turning behaviour in the rotation routine should be unchanged for the same directionAnchor input.